The generated mapper implementation files for PostgreSQL and SQL Server register mappers such as MapperOrder in the mapper registry, but no matching classes come out of the generator. The output does not compile. Each schema mapper needs a generated class with the constructors the registry calls, including the form that takes table and sequence name overrides for mappers with IsOverrideTableName. Separately, the common query metadata copies each field's Order flag into Where, so filtering metadata is wrong. Both storages should produce compilable implementations, and Where should reflect the schema.

Right now the shared mapper generator helper only dispatches on schemaMappers.Storage and throws InvalidOperationException for a storage it doesn't know. Nothing writes the mapper class itself. The registry code already emits calls such as `new MapperOrder(exceptionPolicy, m_selectFilterFactory)`, and for mappers that override the table name it probably passes a table name and a sequence name as well. So the implementation files reference types that don't exist. Separately, both common generators (PostgreSQL and SQL Server) emit `schemaObjectFieldQuey.Where` from `Query.Order`, for ordinary fields and for the identity field. That is a plain copy-paste error, and the fix is to read `Query.Where`.

The class header, the fields and the constructors are the same for both storages. Only the type prefix differs: `BasePostgreSqlMapper` versus `BaseSqlServerMapper`, and `IPostgreSqlMapperSelectFilterFactory` versus the SQL Server one. The table-name literal also differs per storage, because each storage builds its table name its own way. So I'm adding one internal static helper next to the dispatch. It takes the MapperCodeText, the SchemaMapper, a storage prefix and an already-formed table-name literal. I'd rather not duplicate the header in each storage generator, because the constructor shapes must match what the registry calls, and two copies would drift. The helper leaves the class scope open so that each storage generator can append its own reader and its get, exists and enumerate methods, then close the class.

For the edge cases, the two-argument constructor rejects null arguments with ArgumentNullException. When IsOverrideTableName is set, it also seeds m_tableName from the schema literal. The four-argument constructor chains to it and uses `tableName ?? m_tableName`, so a null override keeps the schema name. The sequence name is stored as given and is nullable. Mappers without the override get neither the extra fields nor the extra constructor, and the registry probably never uses that form for them, which still needs a look. The PostgreSQL generator gains a method that builds the implementation with this helper. The SQL Server generator needs the same wiring.

The tests should run all four generators over a schema with both a PostgreSQL and a SQL Server group. They should check that every expected hint name is produced and that each file parses without errors. They should also check specific output: the MapperOrder class header with its base type and interface, the four-argument MapperAuditEntry constructor, and the registry line. Finally, they should check that the common output has `Order = false` followed by `Where = true`, which proves Where no longer mirrors Order.